The data contract classes in the WebServices100.Model.DataContract namespace all point at the same cached PropertyChangedEventArgs holder, but each file gives it a different local alias (ModelPropertyChangedEventArgs, UI, DataContractMembers, Vocabulary). This makes the setters harder to read and search. The classes should refer to the cache by its real name, with no change in notification behaviour.

In this file, the setters for Id, Intitule and EstObligatoire each check their equality guard, store the new value, and then call planAnalytique.OnPropertyChanged with a cached args instance. They reach that instance through a using alias, ModelPropertyChangedEventArgs, which points at PropertyChangedEventArgsCache. Other classes in the namespace alias the same type as UI, DataContractMembers or Vocabulary. Because the alias changes from file to file, a search for PropertyChangedEventArgsCache misses these call sites. The name ModelPropertyChangedEventArgs also reads like a separate event-args type, which it is not. The class sits in the same namespace, so no alias or using directive is needed.

I will drop the alias and write PropertyChangedEventArgsCache.Id, .Intitule and .EstObligatoire directly. This is a naming cleanup only. The guards, the ordinal comparison and the OnPropertyChanged target stay the same. I will make the same edit in the sibling data contract files. Afterwards I still need to search the project for any remaining aliases of this type. A test should pin down that each setter raises exactly one notification with the expected property name when the value changes, and none when it does not.